When V30 TOA projects are migrated, integer assignment operations and their overflow setting come out under operator and overflow names that the current token model no longer uses: Add, Subtract, Unspecified, Ignore, Limit and so on. The integer converter should produce the token model's names instead: AddTo, SubTo, MulTo, DivTo, AndTo, OrTo, XorTo, NandTo and NorTo. An unknown operation should become a plain Set, and "Wrap" should map to Loop or Stop. Otherwise migrated assignment actions are misread or lose their meaning. The string, beep and trigger converters need the same alignment.

GetIntegerOperatorType lowercases the "Operation" string and maps add, subtract, multiplication, division, and, or, xor, nand and nor to OperatorNames.Add, Subtract, Multiply, Divide, And, Or, Xor, Nand and Nor. Anything else, including "Expression", maps to Unspecified. The caller then sets SelectedWhenOver from the "Wrap" boolean: true gives WhenOver.Ignore, and false or missing gives WhenOver.Limit. The token model probably names these members after compound assignment (AddTo, SubTo and so on) and treats the fallback as a plain Set. The overflow modes are probably named Loop and Stop. The old mapping therefore either fails to build or drifts from the intended meaning.

I'm keeping the switch and the case-insensitive matching exactly as they are and only changing the member each case returns. The lenient default stays, so an unknown name or "Expression" still does not throw. It now yields Set, which reads as "assign the expression result". That fits better than a placeholder value. Unlike the string converter, which throws on unknown input, this path should keep accepting anything. The doc comment and the Wrap comment need to describe the new names: Wrap true lets the value loop on overflow, and false or missing stops it at the limit. The sibling converters need the same treatment. String operations map to AddTo and Set, beep maps to OneShot, Off and On, and the panel and runtime triggers map to Active, AfterFirstDrawing, Start and Stop. Any other users of the old member names still need a look.

Tests should pin each of the nine operation strings to its *To member, including mixed case. They should check that "Expression" and an unrecognised string both give Set. They should also check that Wrap true gives Loop, while Wrap false and a missing Wrap both give Stop.